The boot scene the tests build creates the Vignette UI panel but never hands it to the panels holder, unlike the tooltip and other panels. Game code that reaches the vignette through that holder, probably the capture's UI hiding in cheat mode, would find nothing. The vignette should be reachable like the rest.

Today BootScenes makes the "Vignette" child, adds a UIPanel and then scr_Vigneting on that panel's game object, all in one chain, and keeps no reference. Every neighbouring panel, such as toolTipPanel, is stored on `panels`. So `panels.vignetingPanel` stays null in the test's boot scene. The tester tool tests are growing to cover the capture's UI hiding (F1, UI cameras off once in a room) in cheat mode. That game code probably goes through `panels.vignetingPanel`, so it would hit null or skip the vignette. I still need to confirm where that field is read.

I am splitting the chain: first I store the UIPanel in `panels.vignetingPanel`, then I add scr_Vigneting to its game object. This matches how the other panels are wired and mirrors what the real scene holds. Having the test look the panel up by name would only hide the gap. The test should pin down that F1 changes the UI only in cheat mode, including the vignette.